The plan view library user control will not compile in a trimmed build of the solution. Its file imports many namespaces from assemblies and projects that this build no longer references. The control's source should build cleanly against the assemblies that are actually available, with no change to how it behaves at runtime.

The file's header pulls in a long list of namespaces it probably no longer uses. These include AldaVio.ProjectFile.Logik.Symbol, Gibraltar.Windows, AldaVio.Editor.Actions, AldaVio.FolderSync, AldaVio.ODA, AldaVio.Service, AldaVio.Navigation.Library, TreeList.Compatibility, VDF.Actions, AldaVio.DWG, AldaVio.HelpClasses and AldaVio.ProjectFile.Logik.PlanView. In C#, a using directive for a namespace that cannot be resolved is a compile error even when nothing refers to it, so these imports alone can break the build. The fix is to drop exactly those directives. I keep the DevExpress, VectorDraw, AldaVio.GlobalDataAccess, AldaVio.Interfaces, AldaVio.ProjectFile.DAL and other imports the control still relies on. I prefer this to adding stub namespaces or project references, because it removes dependencies instead of faking them.

The risk is that some type in the class body quietly resolves through one of the removed namespaces, for example a symbol or plan-view helper. I still need to check the body for such references. The designer partial that builds the galleries and option checkboxes uses only fully qualified names, so it does not constrain this. The real test is that the project compiles with no missing-type errors.